Selecting an invoice of the default type in the invoices application goes wrong when its description is built, because default invoices have no description formatter. Selecting such an invoice should work normally and just show an empty description.

When an invoice is selected, the view hides the "no invoice selected" case, shows the selected case, updates the name text, and then asks InvoiceDescriptionFactory for a formatter keyed on InvoiceItem.InvoiceData.InvoiceType. It sets descriptionText.text from that formatter's BuildFromInvoiceItem. For InvoiceType.Default there is probably no formatter registered. Either the factory throws or it returns null, and the BuildFromInvoiceItem call fails. In both cases Select(InvoiceItem) is never reached, so the selection breaks.

I branch on the type here and set the description to an empty string for Default, and keep the factory path for every other type. Registering a dummy formatter in the factory would also work. But a default invoice simply has nothing to describe, so handling it at the call site is clearer. A test should select a Default invoice and check that the description is empty and the selection still happens. It should also check that the other types still get their formatted text.